Palette color images cannot be shown as RGB yet. The converter reads and checks the red, green and blue lookup tables, but nothing maps each stored pixel index through them. I want palette images to come out as interleaved RGB at the palettes' bit depth. Signed indices must be read correctly, and indices outside a table should take its first or last entry. The smallest and largest pixel values must be recorded. Bad or missing tables should be reported as an image processing error, not as invalid pixel data. The element deletions must use the library's tag constants.

The converter already does the parsing. For each table it reads the descriptor as US, SS or a raw stream and fills a PaletteInfo with NumberOfEntries, MinValue, Bits and Values. It rejects any bit depth other than 8 or 16. UpdateDicomData already sets planar configuration 0, three samples, "RGB" and the smallest and largest values, then deletes the palette elements. Convert() reads pixel data from a fresh module and writes m_ImagePixels back. What is missing is the per-pixel step between the stored indices and the RGB buffer, so a palette image never gets converted.

The other converters get Convert8 and Convert16 overrides that take normalized byte arrays. Palette lookup needs the raw stored index instead, with its sign and bit width intact. So I give this class its own protected Convert8 and Convert16 that take the OData and the stream reader and hand off to one shared routine. The only differences are the input sample size and, through four pointer overloads, whether the input and output samples are bytes or ushorts.

Lookup masks the value with m_Mask | m_SignBit. If the sign bit is set, it subtracts twice the sign bit to sign-extend. It then subtracts the palette's MinValue and clamps the index to the range 0 to NumberOfEntries − 1. LookupByte shifts a wider entry down by Bits − 8 for 8-bit output. The output is 8-bit when m_Red.Bits is 8 or less, otherwise 16-bit. That assumes the three tables share a depth, which I should check against how the green and blue descriptors are handled. After the conversion I scan the output for the minimum and maximum. I pass Math.Min(min, max) as the smallest value so that an empty input, where min stays at int.MaxValue, cannot produce a nonsense value. Allocated and stored bits equal the output sample width, the high bit is one less, and the pixel representation is 0, since the RGB result is unsigned. A trailing odd byte in 16-bit input is dropped because the count is length divided by the sample size.

I am also adding a small DefinedValues.PixelRepresentation enum with Unsigned = 0 and Signed = 1. It gives a name to the Pixel Representation (0028,0103) values instead of using bare numbers. Where Convert() decides whether indices are signed, it probably should use this enum, and that needs a look.

Two smaller changes go with this. Every table failure currently throws with InvalidImagePixelData, but a missing descriptor, a bad length or an unsupported bit depth is a problem with processing the palette, not with the pixel data. These throws should use ErrorProcessingImage, keeping the same messages. The tag constants used in UpdateDicomData and the element deletions should come from DicomTag rather than DicomTags. Other references to DicomTags elsewhere in the project probably need the same change.

Tests should cover the following. 8-bit indices through 8-bit tables give exactly the table bytes. 16-bit tables give 16-bit output with allocated and stored bits of 16 and a high bit of 15, and the same tables with 8-bit output keep the top eight bits. A signed index with the sign bit set maps below MinValue and clamps to entry zero. An index past the end takes the last entry. The smallest and largest values match the real extremes of the output. Each malformed descriptor or data case throws with ErrorProcessingImage and the expected message. After conversion the six palette elements are gone from the message.